On the left (clockwise) board the opening position is wrong. Checkers sit on the wrong points with the wrong counts, so it is not a mirror of the right board. It should set up the standard opening, mirrored, and player 1 should then be able to bear off and win.

For ClockWise, DataManager places player 1 on 23, 12, 06, 04 and player 2 on 00, 11, 17, 19, with counts 5, 2, 5, 3. Mirroring each right-board index to 23 minus it gives 23, 12, 07, 05 and 00, 11, 16, 18, with the counts unchanged. That is 2 on the far point, then 5, 3, 5. The current table shifts two points per player by one and reorders the counts, so the layout is not a valid start. I'll keep the same table shape and fix both the points and the quantities, and correct the comment so it says the counts stay the same.

Once the layout is right, player 1's home on this board is points 0–5, and it bears off below point 0. Pipe_PointsController maps -1 and every overshoot to player2BearOffBoard, so it has to choose the tray from the checker's tag instead. Tests should pin the exact eight point counts on the left board, and a left-board bear-off that lands in BearOff_Player1 and ends in a win.